The closing animation for this screen still reaches its helpers and its exit through opaque names: it delays via EVA.NR, tweens via IWA.VR, and leaves through OV.KV. Other screens now leave through the room manager's ResumeParent. Make this animation follow that same readable path so every screen closes the same way.

Right now Animate waits through EVA.NR(this, delay). It then fades GR and runs two tweens through IWA.VR. The first lasts 0.4 s and moves TC toward targetOffset while scaling PC to 0.715. The second lasts 0.2 s and fades and shrinks QC. At the end it calls OV.KV(). The leaderboard and settings-like screens already close with roomManager.ResumeParent() after getting TER from Registry.Get. I want this animation to end the same way, so I'll call Registry.Get<TER>().ResumeParent() at the end and update the summary comment to match. The delay can be a plain WaitForSeconds, which is clearer than a custom helper. The tweens will go through MQF.IA. It's unclear whether MQF.IA behaves the same as IWA.VR, so I still need to check it.

WaitForSeconds runs on scaled time. The old helper might have used unscaled time, so I should check pause behaviour. The timings, the fade, and the lerp targets must not change. A test should pin down two things: ResumeParent runs exactly once after both tweens finish, and QC ends at zero alpha and zero scale.